TryGetFileSize misbehaves. When given a directory path it goes on to read a file length instead of reporting failure. The megabyte figure it gives is also wrong: the divisor is off and integer division truncates, so small files report 0. The call should fail for a directory and return an accurate fractional megabyte size.

Right now TryGetFileSize guards with FileExists, which counts a directory as existing. For a directory path it gets past the check and reaches new FileInfo(path).Length, which does not give a file size. I switch the guard to File.Exists, which is true only for files. That way a directory, like a missing path, sets fileSize to -1 and returns false. I leave FileExists as it is because other callers probably rely on it treating directories as present. The class summary needs updating to describe the new behaviour.

GetMBFileSizeFromPath returns long and computes length / 1024000. That truncates to a whole number, and it uses 1024000 where a megabyte is 1048576. I make it return float and divide by 1048576f, so a 524288 byte file reports 0.5. The out parameter and any callers that take the result probably need to become float, and that still needs checking. Tests should pin down that a directory gives false with -1, that a missing path gives the same, that a 524288 byte file gives 0.5, and that a 1048576 byte file gives 1.